ValueManager's colour helpers are hard to read because their locals have generic names: num, num2, array and dictionary. In the level-colour lookup, ColorIndex, GetColorsWithNum and CurrentLevelColors, you can't tell at a glance whether num is a wrap count, a table length, a random index or a colour count. The explanatory comment on the wrap-around lookup also quotes "num", so it reads no better than the code. Each local should say what it holds, and the comment should match. The game's colour behaviour must stay exactly as it is.

The level-colour lookup returns the first entry for low levels. Otherwise it wraps the level round m_Colors. num holds how many full passes the level has made through the table, and num2 is the remainder used as the index. The comment's example, 5 entries and level 12 giving 2, describes that. ColorIndex walks m_RandomColors with num standing for the array length. GetColorsWithNum draws random indices, uses a Dictionary<int, bool> to reject repeats, and fills an array of the requested size. CurrentLevelColors picks a count per level band (2, 3, 2, 3, 4, 5), clamps it to 2..5 and passes it on. The same name means four different things across these methods, and that is the whole problem.

I'm going with plain local renames and leaving control flow alone. Behaviour is unchanged by construction, and the change stays easy to review. The names: round and index in the wrap lookup, count in ColorIndex, and colors, picked and index in GetColorsWithNum. In CurrentLevelColors I'll use nums, so it lines up with GetColorsWithNum's parameter of that name and the hand-off reads naturally. The wrap comment needs its "num 2" rewritten to "round 2" so it keeps describing the variable it names. I could restructure things too, for example collapsing the level bands into a table or replacing the dictionary with a HashSet, but that mixes a behaviour-sensitive edit into what should be a pure readability pass. I'm leaving those out.

The arithmetic has to stay exactly as written: the FloorToInt of level * 1f over the length, the subtraction, the band boundaries and the Clamp. GetColorsWithNum only finishes when nums is no larger than the number of random colours. The rename doesn't change that, but it deserves a separate look. Other classes have the same kind of generic locals, and those are probably worth the same treatment.

Tests should pin the existing behaviour so the rename can be checked. With a five-entry m_Colors, level 12 should return entry 2. GetColorsWithNum should return the requested number of distinct colours. CurrentLevelColors should give 2 colours at level 5, 3 at 6, 2 at 11, 3 at 15, 4 at 30 and 5 at 55. ColorIndex should return the position of a colour that is in m_RandomColors.